The report transfer object turns the stored action code into a label ("Inclusões", "Alterações", "Exclusões", "Consultas", "Relatórios") by matching hard-coded numbers 1, 2, 3, 1000 and 1001. Those numbers can drift from the action codes the data layer actually stores. The labels should follow the data layer's action definitions so the report stays correct if a code changes.

Today AcaoDescricao switches on the integer Acao using the literals 1, 2, 3, 1000 and 1001, and the doc comment repeats those numbers. The codes are probably defined once as the TipoAcao enum in Cydebex.Siscam.Dados, and this mapping duplicates them silently. I could redefine local constants, but that just moves the duplication, so I'll import Cydebex.Siscam.Dados and switch on (int)TipoAcao.Incluir, Alterar, Excluir, Consulta and Relatorio. Acao stays an int because it's probably filled by an NHibernate projection, and changing its type could break the transformer mapping. The comment gets updated to name the enum members instead of the numbers.

I still need to check that the enum members' values really are 1, 2, 3, 1000 and 1001, and that the enum's underlying type works with the int cast in a case label. I also need to make sure the reports project already references the Dados assembly. A test should set each enum value as Acao and assert the matching label, and check that an unknown code still returns an empty string.